Many source files across the solution carry `using` directives for namespaces they never reference, such as web service proxy aliases, UI interaction helpers and threading libraries. This clutters headers, obscures real dependencies, and creates build warnings. Clean them out without changing behavior.

This file's header imports a number of namespaces whose types it probably no longer uses. They are Elvidor.Business.IO, Elvidor.Common.Helper, Elvidor.Forms.MainTabs, Elvidor.Service, Elvidor.UI.Interaction and YzfThreading, plus the `ws` alias for Elvidor.WebService.Proxy. The `WsApi` alias, JobCenter, Config, Business.Model and the System namespaces appear to stay in use, so I keep them. The same pattern repeats in many other files, including stale aliases like `ws` for WisdomService and `IPhoneDevice`, so I'm cleaning them all in one sweep. I'm not reorganizing or sorting the imports.

The risk is removing a namespace that supplies an extension method or a type that is only resolved implicitly. Those usages don't show up by name, so a plain text search for a type misses them. I also have to confirm that nothing still refers to the dropped `ws` alias. The real check is that the solution compiles cleanly afterward with no new errors. Runtime behavior should be identical.